In the test harness, tapping an on-screen button fails whenever a person's speech bubble floats over it in the world. Taps at that point should still reach the button, as they do in Unity. Without this, tests misreport buttons as covered.

Host.CoveredBy walks the active objects. Once it passes the target, it takes the first later object that is not inside the target, has an Image and a RectTransform, and whose rect contains the target's position. It ignores which canvas that object belongs to. A speech bubble instantiated from PersonController.dialogBox_prefab probably carries an Image and a RectTransform and is spawned after the UI. When it sits at the button's position, it counts as a cover and the tap is refused. Unity's raycast doesn't work that way: the world and other canvases don't block a canvas's graphics.

I'll find the target's root by following its parents, and only count covers that are Inside that root. I'm not trying to model sorting orders between canvases. The harness only needs to keep same-canvas overlaps, such as a popup over a button.

The test spawns a bubble at Apartment/Upgrade, waits, and expects "tap Apartment/Upgrade" to return an empty string with no logged exceptions.